The glue-width check has three faults. A small speck inside the threshold range that is smaller than the minimum area still widens the measured slices, because the area filter does not judge each blob separately. Opening a tool whose region list is empty does not get the default rectangle; the load stops quietly, and the settings after that point are probably never loaded into the dialog. Clicking a row in the match-result grid highlights the wrong slice. Each blob should be filtered by its own area, empty lists should get the default rectangle, and the clicked slice should be the one highlighted.

In the glue search, `threshold.Connection()` is called, but its returned region is thrown away. `SelectShape("area", "and", Minacear, Maxacear)` therefore sees the whole threshold result as one region. A speck below `Minacear` survives whenever the combined area of all glue pixels passes, and it widens the slices. The fix is to assign the result back to `threshold`, so the area test applies to each blob on its own. A test with a bead plus a 10×10 speck should show `MaxCollid` staying at the bead's own width.

In the load routine, `L_regions[0]` is read for the corner moves before the `Count == 0` check. An empty list throws, and the exception goes to the empty catch. So `genRect1(50, 50, 400, 400, ref L_regions)` never runs, and nothing after it runs either. I could guard each index, but those corner results are not used afterwards anyway. Moving the whole empty-or-display block ahead of the first read is simpler, and it keeps the same default rectangle. The test should clear `L_regions`, reopen the tool, and assert that the fourth model value is 400. It should also assert that a numeric field set later in the load (`cNumericUpDown3`) gets its value, which proves the rest of the routine now runs. How that field is filled still needs a look.

In the grid click handler, the shown id starts at 1, yet `Listregion[id]` is indexed as if an extra seed probe sat at index 0. Slice id is measured on `Listregion[id - 1]`, so I will index with `id - 1`. I should still check how `Listregion` is built, to confirm there is no leading entry. Row 1 will now map to index 0 rather than 1, and the last row will no longer read one slot past the slice it names.